The adaptive view's item manager has no tests. Its rules need pinning down: which cameras it picks with and without saved item configurations, how it refills after a system configuration change online and offline, and how saving round-trips tile settings. Without tests, a regression in any of these goes unnoticed.

The test helper class already has a Reset that clears SystemItems, ItemConfigurations and the sequence recordings, so every test starts from an empty system. What it lacks is a way to build the camera tree the manager walks. The host example builds that tree by hand: a system, a server, a hardware level and cameras below it. Copying that into every test would be noisy, so I'll give the helper a method that builds the same three levels with a given number of cameras, adds the system to SystemItems, and returns the hardware's children list. Returning the live list lets a test add a camera later and then send SystemConfigurationChangedIndication.

A second small helper makes a camera Item with a fresh Guid and Kind.Camera. I can reuse it for the system, server and hardware nodes, because the manager probably only descends through children. The tests should check the 100-camera limit with 101 cameras, refill versus save when offline compared with online, and that a reopened manager reads back the saved tile settings.